The test helpers for driving the main window sit inside a test class named after one old issue. Other tests, such as the sizing helper that opens a new item from the ribbon, fills the sizing page and saves, reach into that class for Command, Combo, Texts and Type. Pressing a ribbon command there calls PerformClick directly, so a hidden or disabled command still gets "clicked", which no user could do. I want these user actions to live in one shared place. A ribbon press should only succeed when the command is visible and enabled, so the tests follow the user's real path.

The sizing helper `Size` creates a new item with `Issue20ActuatorTests.Command("mnuAddNewCV").PerformClick()`. It then fills `objfrmSizingSelection` through `Issue20ActuatorTests.Combo`, `Texts` and `Type`, clicks `btnCalculate`, and saves with `Issue20ActuatorTests.Command("mnuSaveItems").PerformClick()`. Reaching into another test class for generic steps couples this file to an issue-specific test. A raw `PerformClick` on a `C1Command` also fires even if the ribbon hides or disables it. The reopen test already has its own `Click` that asserts `Enabled`, so the same idea is duplicated with different strictness.

I'm pulling these steps into a static `UserSteps` class. `Press` asserts the command is both `Visible` and `Enabled`, and its failure message says which one failed, before calling `PerformClick`. `Combo`, `Texts` and `Type` move there unchanged in meaning. In `Size`, every `Issue20ActuatorTests.X` becomes `UserSteps.X`, and the two ribbon clicks become `UserSteps.Press`. I considered keeping the helpers in the renamed actuator test class and making its `Command` stricter. That would still leave test files depending on each other's classes, and the reopen test's `Click` would stay a second variant. A single neutral class removes both problems.

The combo loop still sets `SelectedIndex` from `IndexOf` without checking the result. `UserSteps.Choose` asserts the entry exists, but moving `Size` over to it changes its failure behaviour, so here I only swap the class prefix and leave the loop as it is. `ConfigurationFixture.Click` on `btnCalculate` and the `MainWindowFixture` field lookups stay as they are. The stricter `Press` could fail if `mnuAddNewCV` or `mnuSaveItems` is not visible at the moment it is pressed. That would be a real finding, though the fixture's state around `fx.Run` with the dialog results probably keeps both shown.

Elsewhere, `Issue20ActuatorTests` becomes `ActuatorTests` with `using static UserSteps`, and `Issue20ReopenTests` becomes `ReopenedProjectTests`, dropping its internal `Click` and `Read` in favour of `Press` and `Read`. Other callers of the old helpers still need a look so that nothing keeps referencing the removed members. The existing sizing and actuator tests should still pass through `Press`. That confirms each ribbon step is reachable, and the row and combo texts recorded in `sShown` stay the same.